Closing the main window under Mono misbehaves in two ways. When a close goes through the close-animation path, the window disappears but the exit cleanup never runs, so auto sync is not turned off and the desktop resolution this app switched is not put back. The window's position is also lost: neither choosing "exit to tray" nor a real exit keeps where the window was, so it reopens elsewhere. On exit the desktop should be restored, and the window should come back where the user left it.

Right now PlayCloseAnimation sets _forceClose and then calls Close() straight from inside OnFormClosing. On Windows this re-entrant Close raises FormClosing again, sees _forceClose, and goes to the cleanup block that turns auto sync off and restores the desktop. Under Mono a Close() issued from inside OnFormClosing closes the form without raising FormClosing a second time, so that cleanup is skipped entirely. I'll post the Close with BeginInvoke so it runs after the current handler returns. That way it arrives as a fresh close and reaches the _forceClose branch. Calling the cleanup directly from PlayCloseAnimation would duplicate the OnFormClosing logic, so I'm not doing that.

For position, the exit-to-tray branch cancels the close and minimizes, but never saves settings. A later exit from the tray then runs with the window minimized, so the bounds are never persisted. I'll call SaveAppSettings in that branch before the state changes. In the cleanup block I'll also save, but only when WindowState is Normal, so a minimized or maximized state doesn't overwrite good bounds. The save has to happen before SetAutoSyncState(false), otherwise the saved autoSync value would be false instead of the user's own choice. I'll wrap it in try/catch like its neighbours so the cleanup still proceeds.

A test should set exitToTrayChoice to false, turn auto sync on, trigger a resolution switch, move the form, close it, and pump until the form is disposed. It then checks that the original resolution is restored, that no pending file remains, and probably that the saved position matches the new location.